A mouse click is treated as a single instant, so the tests never check what happens when the button stays down across several frames. A held click should count as one press. It should advance the story by only one scene, and a level loaded during the press should not receive the same click again.

Right now the story-chain test in LevelTests advances each scene with Player.Click, which acts as one instantaneous press. Because of that, nothing covers the realistic case of a button that stays down over a few frames. If a level reacts to the button being down rather than to the moment it goes down, a held click could skip the following scene as soon as that scene loads. I want the test harness to hold the click for a number of frames. I will use Engine.Click with a frame count, 5 here, and then run briefly with Engine.RunFor(0.1) so the press finishes before the next check.

The assertions stay the same as before: each scene draws text containing a newline, and the scenes arrive in order before the credits. With a held click, this now proves that there is exactly one advance per press. The TypingTests case needs the same rewrite, using a 3-frame hold, and should still produce exactly one report for the missing level. Player.Click may still need a look elsewhere.